When every target in the spreading actor's round-robin rejects a message, the actor forces the message onto the next non-null target and ignores the result, so the message can still be dropped. Messages should instead wait until a target has room, so that none are silently lost.

At present the spreader tries each target in turn with Send. If none accepts, it falls into a loop that picks the next non-null target, calls Send on it again, sets ok to true whatever Send returned, and stops. Send is a non-blocking try-write (other code notes this about bounded mailboxes), so when that mailbox is full the message is lost without notice. The loop itself is right: it skips null targets and keeps checking cancellationToken_. Only the forced success is wrong.

I am replacing that call with an awaited SendAsync that uses cancellationToken_ and assigning its result to ok. The task then waits for room, and if the call still reports failure the loop moves on to the next target. If every target is null, it still loops until cancelled. The same switch to SendAsync is being made for death notices elsewhere. A test should use a full bounded target and check that the message arrives once room opens, and that cancelling the token stops the waiting.